Notification names are currently referenced through several holder classes (NotifyName, NotifyArgs, NotiStr, NotiConst) in different mediators. That scattering makes it hard to see which messages exist and easy for senders and listeners to disagree. Every mediator should reference notification names from one shared source. The mediator that copies a team invite into the chat box is one of them.

This mediator registers interest in NotifyName.COPY_TEAM_INVITE_CHATBOX_END, compares incoming notification names against it in handleNotificationInner, and sends NotifyName.COPY_TEAM_INVITE_CHATBOX_DO through ApplicationFacade.instance with the world chat message it builds. Other mediators reach the same kinds of names through NotifyArgs, NotiStr or NotiConst. The project is moving every reference to ApplicationNotificationCenter, so this file must follow or it is left on a holder that is being phased out.

The change is a straight rename of the qualifying class at the three use sites. The gate on isWindowVisibled, the message construction and the world-invite CD timestamp via getLocalTimeSec stay as they are. The risk is a changed string value. The key point to verify is that ApplicationNotificationCenter holds the same text for both the END and DO names as before, so the chat side still matches. A test should send COPY_TEAM_INVITE_CHATBOX_END and check that the handler runs. It should also check that the DO notification reaches whatever handles it. I also need to find any remaining NotifyName references elsewhere before that class can go.